Code that works with the generic range type has no direct way to ask whether a range has collapsed to a single value, and no simple way to get the same range as a plain double range. Both are needed so the new analysis code can use ranges without ad hoc conversions.

The generic range class stores Min_ and Max_ of type T. It can turn them into numbers through ToDouble. The span is computed as the difference of the two converted ends. The class also has a Center property and a Contains(T Value) check that compares with CompareTo, with both ends included. Two things are missing. One is a test for a degenerate range. The other is a conversion to RangeScalar for callers that only deal with doubles.

For the single-point test I compare Min_ with Max_ through CompareTo equal to zero. I do not test whether the span is zero, because that goes through ToDouble and could lose precision for some T. The conversion builds a RangeScalar from ToDouble(Min_) and ToDouble(Max_). I still need to check whether the RangeScalar constructor reorders or validates its ends when Min is greater than Max. I also plan to drop Center and Contains from this class. The range helpers probably belong with the range extension methods in the extensions class, so I need to make sure every caller of Center and Contains still compiles. Tests should pin down three things: the single-point result for equal and for unequal ends, the min and max of the converted range, and that the end-inclusive behaviour of Contains is kept wherever it now lives.